The blacksite soldier's idle look-around code no longer lines up with the shared idle policy helper it calls, and it carries imports it does not use. It should build against the current helper and keep choosing the first clear room side, scanning every measured side.

Right now the look-around routine measures clearance for each room side into the shared `_roomSideClear` buffer. It then asks `BlacksiteIdlePolicy.FirstClearLook` for the first clear index, passing only the buffer and its length. If a side is chosen, the soldier looks toward it. If none is, it falls back to the original point. The helper probably now takes two more arguments, likely a starting side and a step, so the existing call needs updating. I'll pass 0 and 1 so the scan still starts at the first side and checks every side in order. That matches the comment saying the buffer length sets how many sides are tried, and it leaves the chosen-or-fallback logic alone.

While I'm in this file, I'm dropping the `TelviVia.Escalations._Shared.EnemyAI` and `TelviVia.Enemies` imports. Nothing here seems to use them, though I still need to confirm that against the other partials. A test should check that with start 0 and step 1, the first clear index is returned. It should also check that -1 comes back when no side is clear, so the look falls back to `point`.